When ShowInputField is called while a touch keyboard is already open, the new caller's callback is dropped and the earlier caller's callback is cleared too, so the typed text reaches nobody. Whichever caller opened the input most recently should receive the finished text.

Right now ShowInputField calls InitSettings first, and the old comment says that resets the callback and flags even when a keyboard is open. It then returns early if m_Keyboard is not null, and m_OnFinishInput is only assigned after that check. So a second call while the keyboard is up wipes the first caller's callback and never stores the second one. When input finishes, nothing is notified. The fix is to assign m_OnFinishInput = onFinishInputCB right after InitSettings and before the early return. I also reword the comment to say the flags are still reset and the open keyboard's text now goes to the latest caller. I'm not refusing the second call or queuing callbacks because last-caller-wins fits a single shared keyboard.

Edge case: a null callback on the second call now replaces an existing one, so the finish path must still tolerate null. That path is probably an Update or finish handler and still needs a look. A test should open the keyboard with callback A, call again with B while it is open, finish input, and check that only B gets the text.